The match-status deserialization for SC_GMatch_GetBaseData and SC_GMatch_GetSelfMatchData uses GMatch_MachStatus member names (PreStart, Matching, Vote1 … Balance) that do not match the match-flow states the protocol defines, and that disagree with the names the status writer uses. The client should decode wire values 0 through 11 into the protocol's states in order: None, Register, Bet, the pre-match, match and settle phases for rounds 1 and 2, the final pre-match and match, and End. Reading and writing then agree and the client builds against one enum definition.

Both readers, the one for SC_GMatch_GetBaseData and the one for SC_GMatch_GetSelfMatchData, decode field 1 the same way. They read an int and switch over 0 through 11, assigning a GMatch_MachStatus member for each case. Any other number goes to reader.ThrowEnumException. The members they assign are PreStart, Matching, Vote1, VoteEnd1 and so on up to Rank and Balance. The writer for the same enum uses a different set entirely: WHEEL_OF_FORURNE, CRASH, CHERRY, LUCKY and others. No single enum definition can satisfy both, so the serializer cannot build as it stands. Neither set of names describes the match flow the server actually runs.

The fix is to bring every reference in line with the protocol's state names. Wire 0 is MachStatus_None and 1 is MachStatus_Register. Wire 2 is MachStatus_Bet. Round 1 takes 3 through 5 as MachStatus_PreMatch_1, MachStatus_Match_1 and MachStatus_Match_1_Settle. Round 2 follows the same pattern on 6 through 8. Wire 9 is MachStatus_PreMatch_Final, 10 is MachStatus_Match_Final and 11 is MachStatus_End. The writer gets the same mapping in the opposite direction, and its doc comment example, which cites CHERRY as 8, should cite MachStatus_Match_2_Settle instead. The GMatch_MachStatus enum probably needs its members renamed to match as well; I still need to check that definition.

I keep the explicit per-value switch and do not cast the int straight to the enum. The writer's comment gives the reason: each member maps to a fixed wire number, so reordering the C# enum cannot silently change what goes over the wire. The switch also keeps the current behaviour for out-of-range numbers, which is a ThrowEnumException rather than an undefined enum value stored on the object. This means only the member names in each case change. The case numbers, the default branch and the control flow stay exactly as they are.

The local val1 is initialised to PreStart. According to the comments, that starting value is never written to the object: the setter is called only after field 1 has been decoded, and if the field never arrives the object keeps its constructed value. The initialiser has to become something that still exists, so I will use MachStatus_None. It matches wire 0, and it has no behavioural effect. I will update the comment so it names the new member and keep the statement that the start value is never applied.

Other enums in the serializer seem to have drifted in the same way. The ShortMsg_Channel reader and writer, for example, currently pair wire 1, 2 and 3 with Global, Conference and Personal. The protocol appears to want Channel_Personal, Channel_Global and Channel_Conference, and those need the same treatment in both directions. There are also Read and Write overloads that the dispatch code calls, for FC_Fight_GetSeaterData, FC_Fight_GetSeaterLineState and other types, which do not exist in any part of the serializer yet and need to be written from the ProtoMember numbers and types. I will search for every other use of the old GMatch_MachStatus names, because leftover references in UI or state-machine code will break the build or compare against states that no longer exist.

A test should encode each of the twelve statuses with the writer, read it back through both message readers and confirm the same member comes out. It should also check the exact wire number for each member, so that a future edit cannot swap two adjacent phases without failing. It should confirm that a message without field 1 leaves the status at the object's constructed value. Finally, it should confirm that wire value 12 raises the enum exception and is not accepted.